The shared base class for the tests that run against the fake server offers four ways to send commands to a session. Ordenes is the real one. Orden, Ordenar and Ejecutar each just forward to it. The test classes use them at random: the city tests use Orden, the progress tests use Ordenar, the battle tests use Ejecutar, and the online tests use Orden. Readers have to check that the aliases really do the same thing. I want one way to send commands, used the same way in every test class. No test's behaviour should change.

Today PruebaConServidor defines Ordenes, which runs each command it is given on the session and calls Fallar with "no se pudo: " plus the command when one fails. Below it sit three one-line wrappers. Orden takes one string, Ordenar takes a params array, and Ejecutar takes one string, and all three call Ordenes. They add no behaviour at all. The wrappers exist only because different test classes picked different verbs, and the base class ended up serving all of them.

The problem is readability and upkeep. Someone reading CiudadTests sees Orden. Someone reading BatallaTests sees Ejecutar, which also looks a lot like Sesion.Ejecutar. That method is different: it returns a bool and does not fail the test. CiudadTests itself calls sesion.Ejecutar("click " + si) inside Assert.False. So having the protected Ejecutar(sesion, orden) next to sesion.Ejecutar(orden) is a real trap, because one fails the test on a bad command and the other reports it. That alone is reason enough to remove the aliases, not add more.

I keep Ordenes and not one of the others. It is the method that does the work. Its params signature covers both the single-command case and the batch case that ProgresoTests uses, for example Ordenes(sesion, "type InputNombre " + nombre, "click Avatar2", "click BotonContinuar"). If I kept Orden, I would need a second entry point for batches. Renaming Ordenes to one of the alias names would touch the base class for no gain. So I delete the three wrappers and rename every call site to Ordenes. In CiudadTests that covers the registration flow, the Abrir helper, the upgrade, rush and cancel flows, the mines, unit research, the avatar change, Isis, the back-button sequence, and the no-gems and stale-gold cases.

I keep each call on its own line rather than merging neighbours like "click BotonCancelar" and "click BotonAceptar" into one Ordenes call. Running them one after another through the same method should be the same either way. Even so, keeping the lines as they are makes the change a pure rename, with nothing to check beyond the name. The back-button test in CiudadTests has Assert.False(altar.EstaMostrandose) right after Ordenes(sesion, "back"). That depends on the command finishing before the assertion, and it did before, because Orden called straight through.

Everything else in the project has to change in step, or the build breaks once the wrappers are gone. ProgresoTests uses Ordenar, EnLineaTests uses Orden, and BatallaTests uses Ejecutar. All of these move to Ordenes. I still need to search the whole project for any other callers of the three names, including helpers in other test classes. I also have to be careful not to touch calls to sesion.Ejecutar, which is the Sesion method and stays as it is.

No new test is needed, since the behaviour is the same. The existing suites are the check: every test in CiudadTests, ProgresoTests, EnLineaTests and BatallaTests should build and pass exactly as before. That includes those ending in Assert.Empty(sesion.Fallos), which would catch a command that now fails where it did not before. A build that compiles with the wrappers gone also proves that no caller was missed.